When a refund request hits a client-side network failure, the refund call answers with the result of a payment-status query on the original order. That reads as a refund outcome when it is not one. A network failure during refund should come back as a clear "客户端网络异常" error carrying the failure message. Network errors should also keep their type all the way up, so the code that handles network failures actually runs.

Right now the refund method's network-error handler logs the failure and then returns `this.Inquire(order_id, "", auth_type, "")`. The caller therefore gets the payment status of the original order instead of anything about the refund. A paid order can look like a success even though the refund result is unknown. That branch also probably rarely fires. The shared HTTP helper catches every exception and rethrows a plain `Exception` with the messages joined, so the `WebException` type is lost before it reaches the handler. The helper needs its own `WebException` rethrow, and its other errors should stay wrapped as before.

I won't swap in a refund query instead. The network is what just failed, and the outcome is genuinely unknown. So I'll build a `WU_ROOT` error document with TYPE REMOTEACCESS, CODE 200, TITLE 客户端网络异常, and the message. I'll pass the message through `SecurityElement.Escape` so characters like `<` or `&` in exception text can't break `XDocument.Parse`. The query method that builds `queryModel` also has a generic `catch (Exception)`, and it would swallow the now-preserved `WebException`. I'll add a rethrow there too. Tests should check three things: a simulated network failure during refund yields that error document with an escaped message, no status query is issued, and a non-network error still takes the generic path.